On the results form, print and preview from the second results window do not work. The helper W98_prt.exe is started with a path to the W_KK.txt instruction file that runs the application folder name straight into the file name, with no separator between them. The helper is then probably pointed at a file that does not exist, so nothing gets printed. The preview image may be missing, stale, or fail to load. Every print and preview action on this form should hand the helper the real W_KK.txt path in the application folder, so output matches the current results.

In MILAVAN_Wyniki2, every print and preview handler follows the same steps. It writes the path of BP1.wyd into file number 1 with PrintLine and closes the file. It then calls Shell to run W98_prt.exe hidden, waiting up to 10000 ms. Some handlers first call Zapis_W2_dlaW98 with DrukKK = 2. The preview handlers then open $a2.emf from the startup folder with a FileStream and load it into Picture2.

The executable path is built as Application.StartupPath & "\W98_prt.exe", with the separator included. The argument, however, is Application.StartupPath & "W_KK.txt". StartupPath normally has no trailing backslash, which is why every other concatenation in these handlers adds one. So the argument becomes something like the folder name with W_KK.txt glued onto its end. That points into the parent directory at a file that probably does not exist. The helper likely cannot read its instructions. A preview may then show an old $a2.emf, or the FileStream open may fail if the file was never produced.

The fix is to put the backslash in front of W_KK.txt at each place the command line is built. I count seven such calls in this form: one pair in the preview and print handlers near the top, two more further down, the two handlers that call Zapis_W2_dlaW98, and the one far down that assigns the result to L1. I could rebuild the path with Path.Combine or pull the command into one shared helper. That would remove the duplication, but it would also restructure code that is otherwise copied handler by handler in the same string style. Matching the separator already used for BP1.wyd, $a2.emf and the executable keeps the change minimal and consistent with the surrounding lines. The quoting stays as it is, so folder names with spaces are still passed as one argument.

One edge case is an application installed at a drive root. StartupPath might then already end with a separator, and the result would contain a doubled backslash. Windows path handling usually tolerates that, and the executable path has the same exposure today, so I leave it alone. The Shell timeout and vbHide behaviour stay unchanged.

Beyond this form, I still need to confirm where W_KK.txt is actually written. Zapis_W2_dlaW98 or its caller probably writes it to the startup folder with a backslash, which is what makes the corrected argument line up. Other forms that launch W98_prt.exe may build the same argument the same way and deserve a look. Unrelated path and input-validation adjustments in other forms change alongside this, but they do not affect the argument built here.

A test should check the command line handed to Shell, not just that the process starts. The quoted argument after the executable must equal the startup folder, a backslash, and W_KK.txt, so it names an existing file written just before the call. For the preview handlers, a check should confirm that $a2.emf is freshly regenerated and loads into Picture2 after the helper returns within the timeout.